The tiers (customer/supplier) cache used by CExcFourPrinter, and by several other printers, forms and helpers, is still reached under the old SPM.CacheTools namespace. That cache now belongs to the SPM_Core assembly. Every caller needs to point there, so the project builds against the relocated cache and the supplier code and name still print on exchange supplier orders.

CExcFourPrinter fills the supplier order header of the print dataset. It asks CCacheTiers, via GetInstance with typeReload.OnlyOnLoad and the FOURNISSEUR cache type, to SearchById on m_exc.CMD.IDTIERS_FOUR. The codeTiers and libTiers that come back become the row's CODE and NOM. The call is fully qualified as SPM.CacheTools.Tiers, so once the cache lives under SPM_Core.CacheTools.Tiers that reference no longer resolves. The fix is to change the qualifier on both the type and the nested typeReload enum. Arguments, cache type and the way results are assigned all stay the same.

I could add an Imports line and drop the qualifier. Other callers, though, variously use a bare CacheTools or Tiers, which depends on what is imported in each file. Writing out the full SPM_Core name is unambiguous and matches the other call sites I am updating: CExcClientPrinter, CRepairOrderPrinter, CIDTranslator, the FRM_* forms and CDonneeStandard.LoadCaches. Files that import the namespace get their Imports line switched instead. Any remaining SPM.CacheTools reference still needs a search. A test should check that printing an exchange supplier order still puts the supplier's code and name into CODE and NOM.